When production orders and their lines are written back to SAP through direct database access, each update creates a transaction-bound recordset that is never released. Over many orders this probably leaks database resources such as commands, readers or connections tied to the transaction. The recordsets should be released once each update or insert finishes, and the data written must stay exactly the same.

Two methods each build field-name and field-value lists and then call UpdateOrInsertRecord on a fresh TxADONETRecordset. One writes a production order line, with LineNum and the other line fields, to the ProductionOrders_Lines table. The other, UpdateSBOProdOrder, writes fields such as DueDateSBO to the ProductionOrders table. Both build the recordset inline from the BxIADONETTransaction and drop it right after the call, so it is never disposed. If TxADONETRecordset holds command or reader objects, and it probably implements IDisposable since I mean to wrap it in using, those objects stay alive until finalization. That can pile up inside a long transaction. I could call Dispose by hand after the call, but that gets skipped when UpdateOrInsertRecord throws. A using block releases the recordset on both paths.

Disposing the recordset must not dispose or commit the transaction it was given. The transaction belongs to the caller, so I still need to check that TxADONETRecordset.Dispose only frees its own objects. The same unreleased-recordset pattern may exist elsewhere in this class and is worth a look. A test should confirm that both tables still receive the same update-or-insert, and that a later operation on the same transaction still works after the recordset is disposed.